When the config server can't be reached at startup, the game should use the config it last cached in its data folder before falling back to the config bundled with the app. An empty cache file should quietly fall back to the bundled one. Otherwise offline players lose server-side updates such as changed texts.

The loading order on startup still needs a check: what happens when the server fetch fails, and whether webloader_config_1.0.cache in the data folder is read before config_1.0.json from Resources.folder. An empty or unreadable cache must not win over the bundled file. It also must not crash startup. If the loader treats an empty file as a valid but blank config, texts like the level label would probably disappear, so that path needs a look too.

To pin the order, I start the game twice against one folder from Harness.NewFolder. The first time, the cache is the bundled config with the "level" entry's text_en changed from "Level" to "Stage". Copying the bundled file keeps every other field valid, so only that label shows which source won, and the screen should read "Stage 1". The second time, the cache is empty and the screen should read "Level 1". If the bundled file's spacing ever changes, the replace does nothing and the first check fails loudly, which is acceptable.